Several helpers in this module still have short, meaningless names. These include the call that enables each LED element and the string-vector helpers for maximum size, length error and reallocation. The code around them already uses descriptive names like StringVector_Size and StringVector_GrowTo. Because of this, the reserve and growth logic is hard to read and review. The helpers should get self-describing names everywhere they are used, and behaviour must not change.

In the LED loop, each LED taken from the array at offset 536 gets six calls to `frm`, one for each of `bqb` through `bpw`. Judging by the loop's purpose, that call enables one element. The reserve routine checks `StringVector_Unused` against `_Count`. When there is not enough room, it compares `eku(vector) - StringVector_Size(vector)` with the count. If that difference is smaller, it calls `ekx`, and then it calls `ekw` with the result of `StringVector_GrowTo`. The growth routine also tests `eku(vector) - capacity / 2U < capacity`. From the context, `eku` returns the maximum size, `ekx` raises the length error and `ekw` reallocates. I'm renaming them `StringVector_MaxSize`, `StringVector_Xlen` and `StringVector_Reallocate` so they match the existing `StringVector_` prefix. `frm` becomes `LedEnableElement`.

This is a pure rename. Arguments, comparisons and call order all stay exactly the same, and so does the off-by-nothing arithmetic in the growth check. The same LED loop in another file has to switch to `LedEnableElement` as well. The definitions and every other call site need the new names too, or the build breaks. I still need to search the whole project for leftover references to the old names. No new behaviour needs testing. A clean build, plus the existing LED and string-vector tests if there are any, should show that reserve and growth results don't change.